Each call that runs the FL7 program entry point leaks native memory. The string fields copied from the program options into native memory are never released when the buffer is freed. Repeated runs in a long-lived host keep growing unmanaged memory. Every run should clean up fully after itself.

The code now allocates a block with AllocHGlobal sized by Marshal.SizeOf(programoptions). It fills the block with StructureToPtr and passes it to NativeMethods.ProgramEntryPoint. Right after the call it frees the block with FreeHGlobal. StructureToPtr allocates separate native copies of the string fields, and FreeHGlobal releases only the outer block. So those copies are orphaned on every run, which is what the existing comment admits. The fix is to call Marshal.DestroyStructure with typeof(ProgramOptionsType) on the pointer after the native call and before FreeHGlobal. I keep the StructureToPtr call with fDeleteOld false, because the block is freshly allocated and holds nothing to destroy yet.

This relies on the native side not holding on to those strings past ProgramEntryPoint. The comment already requires that for the pointer itself. I update the comment to say that DestroyStructure releases the copies. PatchRecordPtr probably needs the same check if its struct also has reference fields. A test should run the entry point repeatedly and confirm that unmanaged memory stays flat.